Opening the hot-water heat pump screen and letting it reload its data fails. The operation that serves that screen rejects the heat pump's data items because they are not on its allowed list. Those items should be accepted so the screen can refresh like the others.

Today ms_allowedItems is a HashSet built only from _DataItems(), the same iterator that Create passes in full. Create therefore always passes its own allowed-ids check. Any other caller asking this operation for the hot-water heat pump's items falls outside the set and gets rejected. The screen reloads exactly those items, so the reload breaks. The fix is to widen the allowed set to the union of _DataItems() and DataItemHelper.SlpDataItems(). I don't want to add the heat pump ids into _DataItems() itself, because that would change what Create requests on every run. I'll also update the doc comment so it no longer says the set is only Create's ids.

The heat pump list probably overlaps with the existing ids. Building a HashSet removes duplicates, so the overlap does no harm. I should still check that SlpDataItems() is safe to call during static initialization, with no dependency on state that isn't ready yet. A test should pin two things: Create still passes the check for every id it requests, and a request for each heat pump item is now accepted.